The work-order coding form no longer matches the edit-state names the other time-tracking forms use, so the project probably does not build. This form still refers to Update, Insert and Disabled, while the note, diary, holiday-request and clocking forms are moving to one set: Edit for an existing record, Add for a new one and ReadOnly for a locked one. I want this form on the same vocabulary with unchanged behaviour. New codings must still get a temporary transaction id. Delete must still be offered only for existing, non-transition rows. Locked days must still open read-only.

Today the form sets its state from three names. Loading a row starts from Update and switches to Insert when no row exists and a blank coding has to be created. Transition edits are forced to Update. A row that CanEditRecord refuses becomes Disabled, and a day whose EnableDayEditOptions is false overrides everything to Disabled. OnSaveChangesAsync gives a new record a TransactionId from TempSequenceNumber only when the state is Insert. CanDelete requires Update and no transition edit. The sibling forms already use FieldEditState.Edit elsewhere, and each uses its own word for the locked state: View, Read or Display. They are all being moved to ReadOnly. The names this form uses are probably not members of the FieldEditState that Ifs.Uma.UI.Forms exposes, so I have to move it as well.

The fix is a one-to-one mapping. Update becomes Edit, Insert becomes Add, and Disabled becomes ReadOnly. I keep every condition and the order of the two assignments exactly as they are, so the day-level override still wins over transition edits and over CanEditRecord. I considered adding aliases or a local translation layer, but a second set of names is exactly the drift that caused the break, so I don't add one. The using for TimeTracker.Core.Diagnostics looks unused in this file. I drop it, though I still need to check that nothing here depends on it.

Every comparison has to change along with the assignments, or behaviour changes without any error. If CanDelete kept checking a different name than the load sets, delete would silently vanish. If the save path missed Add, new codings would go to the server without a temporary TransactionId. Two of the other forms in this move also change ConfirmationType.OkCancel to OKCancel, and I should look for any remaining uses of the old spelling.

Tests should cover each path. A missing row opens in Add and gets a negative temporary id on save; the new TempSequenceNumber tests already cover the id arithmetic. An existing editable row opens in Edit and offers delete. A transition edit opens in Edit but offers no delete. A row that CanEditRecord refuses opens ReadOnly. A day with EnableDayEditOptions false is ReadOnly even for a transition edit.